Several comments in the XML index reading code begin with internal request identifiers such as "RITM0247707-1:" and "RITM0109108:". Those references mean nothing to someone reading the code. The comments should explain the behaviour on their own, without ticket numbers, so the source stays self-explanatory.

Three comments carry request-tracking prefixes. Two sit on the UnauthorizedAccessException handlers. These handlers skip a library when a lock file exists, found via Path.ChangeExtension(sIndexFile, CONST_S_INDEX_LOCK_EXTENSION), and otherwise report the access problem. The third sits on the FileNotFoundException handler, which silently returns when the index file vanishes after the existence test in the loop. The text after each prefix already states the reason, so I only drop the identifier and capitalise the first word. I do not reword the rest, not even the garbled "traps uxistence" wording, so the edit stays minimal and easy to review.

Nothing about the handlers themselves changes. The catch clauses, the lock-file check and the early return stay as they are. No test is affected because only comments change. A search of the rest of the project for other RITM references is still needed, but that is out of scope here.